The UserStatistics wrapper still routes every native call through an interop class named idPINVOKE. Other wrappers in the project reach their native entry points through differently named classes: u, NativeMethods and renvirelPINVOKE. The bindings should all go through one common P/Invoke class, and this wrapper does not build against it. Please move UserStatistics onto the shared interop class. Every public member should keep its current behaviour, including ownership, Dispose and pending-exception rethrows, so callers see no difference. The goal is one consistent binding surface instead of several.

UserStatistics is a thin wrapper over a native object held in swigCPtr. Each public member forwards to a static method on idPINVOKE. The parameterless constructor calls new_UserStatistics and takes ownership. Dispose clears swigCMemOwn before calling delete_UserStatistics, so the delete happens only once. A few members check idPINVOKE.SWIGPendingException.Pending after the native call and rethrow through Retrieve: Initialize, SetObvotoFirmwareString, SetObvotoAudioVideoEncodeProfileStrings, GetWebcamIdFromOverlays, OnRecordingStopped, OnStreamingStopped and OnExported. The rest return the native result directly.

The problem is the class name, not the logic. The project is consolidating its interop entry points onto TorraRiaPINVOKE. The wrappers touched alongside this one currently use u, NativeMethods and renvirelPINVOKE, and some use short member names for the pending-exception holder, such as u.aa.ta. Once everything targets the shared class, a wrapper that still names idPINVOKE either won't compile or stays bound to a separate declaration set. So the fix is to retarget every reference in UserStatistics to TorraRiaPINVOKE. That covers the constructor, the Dispose path, the static ToString(CUSTOM_PROPERTY) and every instance member.

I'm keeping this a strict rename. I could add a pending-exception check to members that lack one, or add a guard against calls after Dispose. Both would change behaviour, and this task is only about where calls resolve. After Dispose the handle is zeroed, and later members still pass that zero handle to native code; I'm not altering that here. GetConfiguration still wraps its result with ownership set to true, so the caller's UserStatisticsConfiguration still deletes the native configuration on dispose. ToString still casts the enum to int before crossing the boundary.

The edge case that matters is the exception plumbing. The rename has to point the pending-exception checks at the same holder the native side fills. That should be TorraRiaPINVOKE.SWIGPendingException, with its Pending property and Retrieve method, matching how the other wrappers are being rewritten. If TorraRiaPINVOKE used a different holder, native errors would silently stop surfacing as managed exceptions in those seven members.

Outside this file, TorraRiaPINVOKE has to declare every entry point this wrapper calls: new_UserStatistics, delete_UserStatistics, and each UserStatistics_* function with the same signature idPINVOKE used. That includes the int parameters for USERSTATISTICS_PICTURE_PARAM, USERSTATISTICS_AUDIO_VIDEO_ENCODEPROFILE_PARAM and CUSTOM_PROPERTY, and the string marshalling. It also has to bind to a native library that actually exports those symbols. I still need to search the project for other references to idPINVOKE, probably in UserStatisticsInitParams, UserStatisticsConfiguration or idPINVOKE itself. Any leftovers must be retargeted too before the old class can go.

For tests, the build itself is the first check: no reference to idPINVOKE should remain. After that I want a round trip. Construct UserStatistics, call Initialize with valid params, set and read back SetGameCaptureFirstSession, SetDeviceVideoBitrateFactor and SetObvotoFirmwareString, and read GetMetricsCount and GetPropertiesCount, then call Dispose twice without a crash. A second test should force a native error in one of the checked members, such as GetWebcamIdFromOverlays with a bad path if that raises natively, and confirm the managed exception still surfaces through the shared holder. UserStatistics.ToString on a CUSTOM_PROPERTY value should return the same string as before.